With direct recovery turned off, a station's Demand slot that already holds proliferated items can lose its coating. If recovery empties that slot and it refills within the same tick, the count looks right but the inc value is gone. Demand slots should keep both their count and their inc, and only Supply slots should be recovered.

The station recovery test currently sets up its Demand slot empty, with count 0 and no inc. That means it only shows that Supply stock of item 1001 reaches the store and that the collector's 80 stays untouched. It cannot catch a Demand slot that is drained and refilled in one frame. After such a round trip the count matches but inc resets, so items the player paid to coat come back uncoated. I will seed the Demand slot with count 25 and inc 50. After Frames(1) I will assert that both values are unchanged, checking the pair together so a count-only match does not pass. The existing assertions stay: storage[0] goes to 0 with 60 in the store, and the collector keeps 80.

The recovery code itself probably needs to skip Demand slots outright rather than try to carry inc through a drain and refill. That is simpler and has no tick-ordering edge case. I also want the test helpers to set only the fields the tests need. AddInserter drops its insertTarget parameter, and the belt helper stops setting entityId on the BeltComponent. The assembler test call changes to match. I still need to check that no other test or the plugin depends on those fields being populated.